The menu screens refer to stored settings and screen transitions through a confusing mix of names. Player progress such as tutorial completion, difficulty unlocks and the selected level is read and written through different storage categories depending on the screen, so a value saved in one place may not be found in another. Transition names also mix several naming styles for the same direction. I want a small, consistent vocabulary: one category for options and one for player progress, and transitions named by the side the new panel comes from. All menus, including the options screen, should use it.

The options screen reads `SoundVolume`, `MusicVolume` and `ScreenControl` from `UserSettings.Instance` under `EEnvDict.PERSISTENT`, passing explicit type arguments such as `GetStoredValue<float>` and `SetStoredValue<string>`. When a value is missing, it falls back to 0.5 for the volumes and to "Left" for the HUD orientation, and it writes "Left" back. Its toggle handler flips between "Left" and "Right", and stores "Left" when nothing is stored yet. Navigation uses `ETT_PUSH_BOTTOM` for back and credits, and `ETT_SLIDE_LEFT` for help.

The real problem is across screens. The game mode screen reads the difficulty unlocks and `LevelToSelect` under `E_SAVED`. The results screen writes those same keys under `E_ENVIRONMENT_SETTINGS`, and the main menu handles `TutorialEnded` and `LevelToSelect` under `E_Global`. If those members are separate dictionaries, which is probably the case, an unlock earned on the results screen never shows up on the game mode screen. The tutorial flag also disagrees between the main menu and the results screen. Transitions have the same kind of drift: `E_TO_UP`, `PanelMove_up`, `PanelMove_right`, `ETT_PUSH_BOTTOM` and `ETT_SLIDE_LEFT` describe directions in different ways, some by the motion and some by the target.

I am collapsing the storage categories into two by meaning. `EEnvDict.Options` holds user preferences such as volumes and HUD side. `EEnvDict.Player` holds progress such as unlocks, selected level and tutorial state. Transitions become `FromBottom`, `FromTop` and `FromRight`, named for where the incoming panel enters. Under that rule `ETT_SLIDE_LEFT` maps to `FromRight`, and both `ETT_PUSH_BOTTOM` and `E_TO_UP` map to `FromBottom`. I considered keeping the old members as aliases, but that would keep the split dictionaries alive and let the bug return. A clean rename makes the compiler list every caller. While editing the options screen, I am dropping the explicit generic arguments, because the `out` variable or the string argument already lets the compiler infer `float` or `string`.

The risk is data already on devices. If storage is keyed by the enum member's name or value, volumes and HUD orientation saved under `PERSISTENT`, and progress saved under the three old categories, will no longer be found after the rename. The options screen would then quietly fall back to 0.5 volume and "Left". How `UserSettings` persists each category still needs a look, along with whether a one-time migration from the old categories is needed. I also need to check that the underlying serializer still resolves the inferred types correctly. A `float` read must not come back as a `double`.

Beyond the options, game mode, main menu and results screens, every other reference to the old `EEnvDict` and `ETransitionType` members has to move. The same applies to the enums themselves and to `NavigationManager`'s handling of each transition. The `EUserGameCenterSytemUI` and `EUserGameCenterResult` members in the main menu follow the same rename. The results screen's call to `NotificationsManager.AskForPopup` now passes an object array, so that signature needs a check too.

A test should pin down the cross-screen round trip. Setting a difficulty unlock and `LevelToSelect` the way the results screen does must be visible to the game mode screen's reads, and `TutorialEnded` must agree between the main menu and the results screen. For the options screen, the test should cover the 0.5 defaults, the "Left" default being written back, the Left/Right toggle, and volumes persisting under the options category.